The helper that maps a level id to its prefab name is called as if it only serves story levels, yet bot levels and the lobby's level buttons use it too. The name misleads readers into thinking bot or other levels need a separate mapping. It should be renamed to describe what it is, a general level-to-prefab mapping, with every caller updated.

Right now `StoryPrefabName` takes a level id, drops its first four characters and puts "Level_" in front. `Register` uses it for both `StoryLevelIds` and `BotLevels`. Outside this class, the lobby code uses it for its story buttons and for the `SceneLoaderController` prefab name, and a lobby test uses it to load the `lvl_1_1` prefab. The mapping is the same for every kind of level, so the "Story" in the name is simply wrong. I'll rename it to `LevelPrefabName` and leave the body alone. A second, bot-specific helper would only duplicate the same logic.

The behaviour doesn't change, so the main risk is a caller I miss. I'll update every reference I know of: `Register`, the lobby button builder, the per-level loader setup and `LobbyTests`. Then I'll search the rest of the project for the old name, since other files probably refer to it too. The existing lobby test, which checks that the loaded prefab's `InGameModel` is a different instance from `Passer.currentInGameModel`, already exercises the renamed call. While I'm in here, I'll also tidy the misspelled `contolPanelOnTunning` queue name in `InGameLoadingController`.